ConvertIntegerToMac fails on MAC addresses whose first hex digit is 8 or higher. Converting "AA-BB-CC-DD-EE-FF" to its integer form and back should give "AA:BB:CC:DD:EE:FF". Instead the round trip breaks, so those addresses cannot be restored from their stored decimal value.

ConvertIntegerToMac parses the decimal string into a BigInteger and formats it with ToString("X") before calling PadLeft(12, '0'). BigInteger formats in two's complement, so a positive value whose top digit is 8 or more gets an extra leading "0" to mark it as non-negative. A value like 0xAABBCCDDEEFF therefore comes out as 13 digits. PadLeft never trims, so the string stays too long and fails the length check further down. Values with a leading zero byte work only because they come out short and get padded.

I could fix this by removing one character when the string is 13 digits long, or by switching to ulong. Trimming leading zeros and then padding back to 12 is simpler and handles both the short and the sign-digit cases the same way. A value that really is above 48 bits still keeps its significant digits and still fails the length check. An input of "0" trims to empty and pads to twelve zeros, which is correct. The existing test should also round-trip "AA-BB-CC-DD-EE-FF" through ConvertMacToInteger and ConvertIntegerToMac.